When a Business Central datasource is configured with an access token that the service refuses, such as an expired one, preview and export fail outright. They should renew the token from the configured refresh token and carry on. Without that, every stored token eventually breaks the job until someone re-enters credentials by hand.

Right now the Business Central plug-in calls PerformHttpRequest with no repeatable statuses and no delays. So a 401 on the companies request fails at once, and PerformHttpRequestBeforeRepeat never gets the chance to renew the token. I want 401 to be repeatable, with one 5000 ms delay. But that alone is not enough. The base class's CopyRequest rebuilds the repeated request from the old one, so it would still carry the stale bearer header. Exact Online has the same hole, and its own comment admits it.

So in the shared base I make CopyRequest protected virtual. Each plug-in then overrides it to set Authorization from the renewed mAccessToken. That seems better than rebuilding requests inside each plug-in. I also need to confirm the token POST sends a form-urlencoded content type, because renewal may fail without it. The test should pin down that an expired access token paired with a valid refresh token still yields 100 preview rows and 108 completed export rows, and the Exact Online test should cover a refused token that has not yet expired.